Across chess, backgammon, blackjack and poker, the online outcome sounds are wrong. Each game plays the generic Win and Lose cues when a seat wins or loses, when it should play the Victory and Defeat sounds. The self-test has been bent to match. It checks for Win and Lose by hand, and a comment explains that it does this because the games use those cues. The games should play Victory and Defeat for decisive outcomes, both online and locally. The network self-tests should then check each seat's sound with the shared victory and defeat checks, one check per seat.

Right now every online game module sends Win and Lose for a decisive result. ChessGame picks Draw, Win or Lose for each seat. BackgammonGame picks Win or Lose. PokerGame sends Win to the winner and Lose to the other seat, both when a pot is taken and when the chips run out. BlackjackGame cues Lose on a bust, Win on five cards without busting, and Lose or Win when it settles. The self-test for chess states the problem in a comment: the Host…VictoryCue and Guest…DefeatCue checks expect Victory and Defeat, but the games play Win and Lose, so the tests check tuples like (0, GameCue.Win) directly. The tests were written to match the games' behaviour rather than what was intended.

The fix belongs in the games. Each Win becomes Victory and each Lose becomes Defeat. Chess keeps Draw for a draw. Blackjack goes through CueSeat, so its four call sites change: bust, five-card win, lost and won. Poker has two pairs of calls. I won't add a new mapping layer in the host to turn Win into Victory, because that would hide the mismatch instead of fixing it.

Next, the self-tests move to the named checks. In this file the combined blackjack and poker assertions each become two checks, one per seat. The checks cover the first hand (host and third player win), the bust hand (host gets defeat, guest gets victory) and the poker result (host wins, guest loses). They use HostGetsBlackjackVictoryCue, ThirdGetsBlackjackVictoryCue, HostGetsBustDefeatCue, GuestGetsBustVictoryCue, HostGetsPokerVictoryCue and GuestGetsPokerDefeatCue. Splitting them means a failure points at the exact seat. The diagnostic strings still use the existing Describe…Cue helpers. The chess and backgammon tests in the other file get the same treatment, and the explanatory comment goes away. I should make sure each of these check predicates exists on the checks object and tests seat plus Victory or Defeat. If any are missing, they need adding there.

There are some edge cases. In the bust hand, the checks look only at cues after the `cues` mark (Skip(cues)). Otherwise the first hand's Victory for the guest could wrongly satisfy a later check, and the host's earlier cues must not mask its Defeat. Blackjack cues a bust at the moment it happens, not at settlement, so the bust check sees Defeat for seat 0 from that call. Poker sends cues both per pot and at game end, and that is fine because the checks use Any. The Seat >= 0 filter in the descriptions still excludes table-wide cues.

The tests need to confirm, per seat and per game, that the winner hears Victory and the loser hears Defeat. Local play goes through the same calls in chess and backgammon, since they use CueTo; poker sends its per-pot cues only inside the `_online` branch. Blackjack uses CueSeat, so local and online are probably aligned too, but I should confirm what CueSeat does offline.